Punches aimed at a point below the character come out at the same angle as punches aimed at the mirrored point above it. Acos loses the sign of y. The punch angle needs to cover the full -180..180 range, negative below, so downward punches point the right way.

In PunchManager the angle comes from Mathf.Acos of the x offset divided by the magnitude of the vector from transform.position to _punchLocation. That only ever yields 0..180 degrees. The existing comment even says the sign of y is dropped, so a target below and its mirror above produce the same angle. The direction vector dir is already computed, so I can look at dir.y and negate the angle when it is below zero. That gives -180..180 without restructuring the calculation.

Mathf.Atan2(dir.y, dir.x) would be the more usual fix. I'm keeping acos with a sign flip as the smallest change. It leaves the zero-magnitude case producing NaN exactly as before, and I'll update the comment to describe the new range and keep the NaN note. Whatever consumes angle further down may assume 0..180, and that still needs a look. A test should check that a point directly below gives -90, a point directly above gives 90, and points on the x axis give 0 or 180.